Measuring results do not follow the drawing's current settings. When I measure a distance between two points, the result text is created without the current layer and colour. The centroid point from a solid's mass properties should behave the same way. These results should land on whatever layer and colour are current, like other newly created objects, so users can find, hide and style them consistently.

In the action that builds a measurement's result text, the code calls Frame.Project.ApplyDefaultTextSettings(resultText) when a project exists. That sets up text styling but does not appear to assign the project's current layer or colour. The result text is therefore probably left on no layer, or whatever the object defaults to. The fix is to also call Frame.Project.SetDefaults(resultText) in that same branch. Other new objects seem to get their layer and colour from this call, so I reuse it rather than set Layer and ColorDef by hand. The text settings call stays where it is. The else branch, with no project, is left alone. I still need to check that the solid mass properties command already gives its centroid point the same defaults, since the test covers it too.

The test sets the current layer to a parts layer in red with PartsLayerInRed. With snapping off, it runs Distance3D by clicking two points and pressing Enter. It then selects a box and runs SolidMassProperties. It expects exactly two Text or Point objects in the model. Each must have the same layer and ColorDef instance as the current ones, so the check uses Assert.Same, not just equal values.